When a group action changes settings on many tags at once (device, update rate, access rights, change trigger, and similar settings on other item kinds), the new values land on the objects but are not recorded in the open transaction. As a result they cannot be undone or replayed like ordinary edits. Group edits should be tracked exactly like single edits.

Today each `ModifyItem` override assigns the property directly, for example `tag.Device = preparedSettings.Device`. Nothing weaves these setters, so a plain assignment changes the field without telling the open transaction. The other group actions have the same problem: series deadband and sampling settings, store provider, data type, history rights and permissions. The transaction replays a property update by calling the setter through `MonPropertyCallerInfo`. So I'll add one protected static helper on the shared base class that builds a caller info from the property name and value and calls it on the `IMonTrackingObject`. Each assignment then goes through that helper, using `nameof` to keep the names checked at compile time.

The surrounding `try`/`catch` blocks stay. A null device or null store provider is still passed on, as the comments intend. Values are boxed into `object`, so enum and numeric types must match the property type exactly.

While in the base class, I'll also fix the subgroup predicate: it currently excludes only the target, but the comment says it should exclude every other node.

Tests should check that rolling back a group edit restores the old values, and that `ApplyToSubgroups = false` touches only the target.